On the planned sales page, a customer list sometimes shows duplicated or mixed-up rows when several listings run at once. Picking a customer also keeps only the customer code and name, not that order's warehouse, so the next page falls back to a default warehouse.

Right now the listing routine clears a shared `eklenen` field before it loads pages of orders from the API. This is an async method, so a second call can begin while the first is still awaiting the network. The second call clears the same list, and then both fill it, which gives duplicated or interleaved results. The simplest fix is to give each run its own local `ArrayList`. Guarding the shared field with flags or locks would be heavier. The other places to check are any code that reads `eklenen` after the listing, since those should now use the local list. The field itself can probably go.

When I save the chosen customer, I also have to store the selected item's warehouse. I parse `seciliItem.DepoId` into `depoID` and put `DepoAdi` into `depoAdi` on the settings record, so the next page can read it from there. `int.Parse` throws on an empty or non-numeric `DepoId`, which is an edge case I need to check. A test should confirm that overlapping listings give no duplicate rows and that the saved record holds the tapped row's warehouse.